Error reports still leak IPv6 addresses written in shortened form with "::" (for example 2001:db8::1) or carrying a zone index such as fe80::1%12. Only fully written-out IPv6 addresses get hidden today. Reports have to stay free of network details, so these forms must be masked as well.

The test BuildHidesNamesPathsAndAddresses throws an exception whose message joins a list of secrets, runs it through ErrorReport.Build and checks that none of them appears in the report. The IPv6 part of the Private pattern in ErrorReport needs two to seven hex groups, each followed by a colon, and then one last group. A compressed address like 2001:db8::1 does not fit that shape, and neither does anything with ::, so it passes through. A zone suffix like %12 would also stay behind. I extend the pattern to cover "::" anywhere, including a leading one, and an optional %zone. I replace the \b anchors with (?<!\w) and (?!\w), because \b does not work at the edges of a leading "::".

The test only needs two more entries in its secret array: "2001:db8::1" and "fe80::1%12". The existing assertions already check that each secret string is missing from the report, and they must also cover the zone index. One more thing needs a look: times like 10:00:00 in other messages already get masked by mistake, since the old pattern's hex-group run matches them too.